When the game crashes early, before the entity manager, the deployed team or the current officer exists, the crash handler itself can throw while it collects extra report details, and the process ends without showing the crash report. The report should still appear, and it should give the world origin as the officer's position when no officer exists. Early crashes are often the hardest to diagnose, so losing their report matters.

Inside the catch, the handler sets up the exception game and then reaches through GlobalAccess.TheEntityManager.DeployedTeam.CurrentOfficer to get the officer. It reads that object's Position three times to build rounded posX, posY and posZ for the report. The existing comment admits the danger. If the crash happened before those globals were set up, any link in that chain can be null. The second exception escapes the catch and ends the process before ExceptionText is filled.

My fix is to walk the chain with null-conditional access and read Position once into a local. If any link is missing, the local falls back to Vector3.Zero, and the three coordinate casts read from that local. The report stays the same shape and just shows the origin, rather than dropping the position line or adding a branch for each link. I also rewrite the comment to state the new behaviour. The gameplay statistics lookup through TheStatisticsManager is left as it is. It could probably fail the same way very early, and that still needs a look, but it falls outside this change.

The rounding comments still hold, since the +0.5 cast behaves the same on the local. Two usings, Utilities and GUI.Inventory, appear unused in this file and can go. A test should set TheEntityManager to null, and separately give it a null DeployedTeam or CurrentOfficer, then run the handler. It should check that no second exception escapes and that the report lists position 0, 0, 0.